When the stored company profile cannot be read back, writing realm company fields quietly builds a blank profile and saves over it. Stored data is lost without any sign. The write should not invent a profile, and its doc comment should say what is actually preserved.

Right now writeToCompanyFile deserializes iPI.CompanyInfo and, if that yields null, falls back to a fresh CompanyInfo. It then overwrites RealmId, DisplayName, LegalName and the other realm fields. That fallback hides a missing or unreadable profile: everything the realm does not supply is reset to defaults and saved. The doc comment also claims that every field the realm lacks keeps its stored value, which overstates things. Only an address the realm does not carry is kept. I'll drop the fallback and narrow the comment to match.

The trade-off is that a null deserialization result will now throw at the first assignment instead of being papered over. Whether callers catch that, or whether an empty profile string can occur in practice, still needs a look. A test should pin down two things: a valid stored profile keeps its address when the realm has none, and a null or empty stored profile no longer produces a blank saved profile.